The test helper that calls a non-public instance method by name, walking up the class hierarchy, performs the same reflection lookup twice. It should do one lookup per type and invoke the method it finds, with unchanged behaviour, so it is cheaper and easier to read.

Today Invoke walks from the object's runtime type up through BaseType, checking with a DeclaredOnly lookup whether that type declares the named method. When the loop stops, t is the declaring type, and GetMethod is called again with the same flags to get the MethodInfo to invoke. The result is correct, but the lookup is duplicated and the flag expression is written out twice. I'll keep the MethodInfo from the lookup that succeeds and invoke that one. The loop then tests the found method rather than the type. That means t still moves to the base type once after the match, which does no harm because t is not used afterwards.

The edge cases stay as they are. If no type in the chain declares the name, t eventually becomes Nothing and the next GetMethod call throws a NullReferenceException, just as before. If a type declares overloads with that name, GetMethod throws an ambiguity exception in both versions. A test should confirm that a private method declared on a base class is found and invoked with the given args when it is called through a derived instance.